The schema update steps create new tables, such as the collectionpoint_tour link table, with the InnoDB storage engine. These tables should be created with MyISAM instead, so that the tables added by updates use the engine the deployment expects.

Right now this update builds collectionpoint_tour with id, id_collectionpoint and id_tour columns. It passes Engine.InnoDB to MySqlSchema.CreateTable and then adds two foreign keys, one to collectionpoint and one to tour. The other update steps follow the same pattern for collectionvatdepot, collection_tariff, collection_service, bin_filllevel and the bulky_waste tables. Changing the engine argument to Engine.MyISAM at each CreateTable call is the smallest fix. I leave the update order alone, so the link table is still created before DatabaseUpdate122 drops collectionpoint.id_tour. The column definitions stay the same too.

One thing I need to check is what the AddForeignKey calls do against a MyISAM table. MySQL probably accepts them but does not enforce them, so any code that relies on those constraints needs a look. One call elsewhere, for container_compatibility_class, also passes Engine.InnoDB. That needs checking as well. A test should confirm that collectionpoint_tour reports MyISAM once the update has run.